Several event handlers in the IAP-driven views take a parameter with the meaningless name `obj`, while their `if` statements actually test whether IAP initialization or a purchase restore succeeded. The parameters should have names that say what the bool means, so the success checks read correctly to the next maintainer.

In this class, `IAPService_ServiceInitialized` and `IAPService_PurchasesRestored` each take a bool called `obj`. They unsubscribe themselves only when it is true. The summary comment explains that a failed init stays subscribed so it can report later, and the restore comment ties a true value to ads being removed and the button fading. So the flag means success, and the body should say so. I'll rename both parameters to `success`. Nothing else changes: the same condition, the same unsubscription, the same control flow.

The same pattern probably recurs. A sibling view has identical handlers, and several menu-state handlers take `object obj`, so those should get matching names in the same pass for consistency. The parameter name is not part of the delegate signature, so the `+=`/`-=` subscriptions need no edits. A compile check is enough, and no new test is needed.